In the layout editor, recognition results are thrown away unless the AR recognition panel is the current panel. The layout therefore never learns where the camera is and cannot position virtual objects. When a layout is attached, every recognition result should update its camera transform.

Right now onRecognitionCallback returns early whenever GameManagerRebuild.Instance.currentPanel is not PanelSceneType.ArRecognition. That guard is deliberate: late results must not move the root after the user leaves the recognition panel. The layout editor, however, does not run under that panel. When layoutInterface is set, results are dropped before anything reaches it. I could relax the panel check, but that would bring back the root-moving problem. A cleaner route is to send every result to layoutInterface.UpdateCameraTransform first, using getMatrix on rtMatrix and getMatrixByString on the split cameraPose. Then I return whenever a layout is attached, so the root-placement path never runs in the editor.

An edge case is recResult.cameraPose being null; it probably needs a look. A test should check two things: with a layout attached, a result updates the layout's camera whatever the current panel is; without one, the panel gate still blocks root placement.